In CleanHardLinks, the local variable that holds a file's extension is named sPath. That name suggests a full path and makes the .exe check harder to read. It should be renamed to describe what it actually holds, with no change in behaviour.

Inside CleanHardLinks, a local string starts out empty and is then assigned Path.GetExtension(currentFile.TargetFile). The code skips it when it is null or empty, and otherwise compares its lowercased form to ".exe" before tracing the current file. The variable is named sPath, but it never holds a path. Anyone reading the loop has to stop and work out that it is only the extension, and the nearby comment about extensions makes the mismatch stand out. Renaming it to sExtension makes the declaration, the assignment and both checks read naturally.

This is a rename only, so I keep the initial empty value, the IsNullOrEmpty guard and the ToLower comparison exactly as they are. Both the uppercase and lowercase ".EXE" cases still pass, and files with no extension are still skipped without logging. I need to check that sPath is not used anywhere else in the method so no reference is left behind. A build is the main check. A regression test would only confirm that files ending in ".exe", ".EXE", no extension and other extensions are handled the same as before.